When photos are added with image cutting enabled and the app runs on a non-Windows system such as Mono on Linux or macOS, the per-user working folders do not work. The app builds its ApplicationData working paths with backslashes. Outside Windows a backslash is an ordinary character in a file name, not a folder separator. So the DrawTemp and Temp2 working data ends up as oddly named entries instead of proper subfolders. Page renumbering after an insert then fails or loses drawings and cropped images. Paths need to resolve correctly on every platform, with Windows behaviour unchanged.

In this form, EnvPath is ApplicationData joined to "\WorkPhotoMaker" with a literal backslash. When CutImageEx is true, the insert path creates EnvPath & "\Temp2" and moves every file out of "\DrawTemp\" into it. It then walks every page and slot, copying each DrawPath, FilePath and MamePath entry back into DrawTemp, renamed to drawP{page}-{slot}.png or CutImageP/CutImageM{page}-{slot}.jpg where needed. Finally it deletes Temp2. Every one of these paths is built by string concatenation with a hard-coded backslash.

On Windows this works. Under a Unix-like runtime, "\" is not a directory separator, so something like ApplicationData & "\WorkPhotoMaker\Temp2" becomes a single file-system entry whose name contains backslashes. DirectoryInfo on "...\DrawTemp\" probably does not see the folder the rest of the program wrote to, and the copy-back step then works on the wrong locations. The forward slash is accepted as a separator by .NET on Windows and is the native separator elsewhere. Using it in every concatenation fixes the problem without changing behaviour on Windows.

The cleaner option that the code itself hints at is Path.Combine, since it already calls Path.GetFileName everywhere. Rewriting every expression into nested Combine calls would touch much more text, though. It would also need care with the trailing separator on "/DrawTemp/", which this code, FrmPageDel and FrmImgDel pass to DirectoryInfo. The same pattern appears in FrmPageDel, FrmImgDel and FrmMain's save routine, which copies DrawTemp into the "描画データ" folder beside the album. I want all of them to stay textually parallel, so I am swapping the separator character uniformly and keeping the structure as it is. FrmPageDel, FrmImgDel and FrmMain's save routine each need the same swap. I still have to search the rest of the project for other backslash concatenations that would leave the folders inconsistent.

The file-name checks using Strings.Left compare only the result of Path.GetFileName, so they do not depend on the separator and I am leaving them alone. One edge case needs a look. On Unix, Path.GetFileName splits only on "/". Any DrawPath, FilePath or MamePath value that still holds backslashes, for example one read from an album saved earlier on Windows, would come back whole instead of as a bare name. The Temp2 path built from it would then be wrong. I should check where those arrays are loaded and whether stored paths need their separators normalised on load.

I am not changing the move-to-Temp2-then-copy-back ordering, the overwrite flags or the naming scheme. The only thing that differs is the character between segments, so the rename logic for shifted pages, such as a slot moving from page 3 to page 4, behaves as before.

A test should run the photo-add flow with CutImageEx on a non-Windows runtime, inserting pages so that existing drawings and cut images shift. After the flow, DrawTemp under ApplicationData/WorkPhotoMaker should hold correctly renamed files for the new page numbers. Every DrawPath, FilePath and MamePath entry should point into that real folder, Temp2 should be gone, and no backslash-named stray entries should exist in ApplicationData. The same test on Windows should produce the same file set as it does now.